The painting code that draws a button's base is cluttered with single-use colour and rectangle variables and with assignments that are immediately overwritten. This makes a routine that is already dense with gradient stops, alpha checks and style branches harder to read and review. The same applies to the shadow and highlight drawing further down. I'd like this section simplified so each colour and rectangle appears where it is used and the dead assignments are gone. Every button style, including the pressed and disabled looks, must render pixel-for-pixel exactly as it does today.

The base-painting part of this routine builds a rounded path with DrawArc and fills it with a four-stop vertical gradient. If the current alpha is above 80, it adds a translucent white overlay. It then redraws the edge with DrawShadow, and how it does that depends on m_ButtonStyleIndex. Almost every value passes through a throwaway local: the two transparent endpoint colours for the LinearGradientBrush, each of the four gradient stops in both branches, the overlay colour, both shadow rectangles and both pen colours. Near the top, bg is set to null again even though it was declared null, and re gets an empty Rectangle before the branch that computes it.

This is a readability problem, not a behavioural one. None of these locals is read more than once, and none is changed between assignment and use. Putting each expression directly at its point of use gives the same values in the same order, because GetColor and Color.FromArgb are still called at the same points. The gradient array therefore comes out identical: the lighter offsets go in slots 0 and 1, the exact A0/R0/G0/B0 colour goes in slot 2, and the final offset goes in slot 3. The comments about stop positions and GetColor capping still describe the code accurately, so I'm keeping them.

I could have gone further. The colour-stop branches, the two DrawShadow paths and the repeated pa.Dispose/new GraphicsPath pattern all invite a helper. Doing that would reshape the logic, though, and mix a structural change into what should be an obviously equivalent cleanup. The two shadow branches also differ in rectangle height, pen width and whether the alpha check applies, so merging them would need parameters that hide those differences. For now I'm only inlining values and dropping the dead stores.

The one thing I need to check is the removal of the early re = new Rectangle(). C# definite assignment rules mean that if re is declared without an initializer and read anywhere outside the m_ShowBase == EShowBase.Yes branch, the code will stop compiling. I need to look at its declaration and every later use in the method. Inside the branch, re is probably assigned from the sz2 size before DrawArc uses it, and both shadow branches assign it before DrawShadow. Also, since bg is already initialised to null at its declaration, dropping the second null assignment changes nothing.

Nothing else should need to change. Disposal of brushes and pens stays the same: the using blocks still wrap the SolidBrush and both Pens, and the path is still disposed before it is rebuilt. m_Radius is still restored from r at the same point. Only the locals I'm inlining disappear, and I'll confirm that none of them is referred to later in the method before removing them.

A test should pin down that rendering is unchanged. The most direct way is to draw the control to a bitmap before and after the cleanup and compare pixels for each m_ButtonStyleIndex value. Each of those should be run with the base shown and with an alpha at or below 80, to exercise the disabled path where the overlay and highlight pen are skipped. Both colour-stop branches should be covered, and a colour near 255 should be included so the GetColor capping is hit. If an exact pixel comparison is too brittle across environments, comparing the gradient colour array and the shadow rectangles for each state would still catch a slot or dimension getting swapped.